The mail screen fails when a player's balance in the incoming data is larger than a 32-bit integer can hold. Converting the "money" value overflows and throws, so the screen cannot load. Wealthy players need their full balance read and displayed correctly.

Right now userMoney is an int, and it is filled with Convert.ToInt32 on the root "money" attribute. Any value above the 32-bit range throws an OverflowException during data loading, so a large balance breaks the whole mail screen. The fix is to store userMoney as a long and parse it with Convert.ToInt64. The costs and taxes stay int: sendLetterCost, attachTax and moneyCodTax are small values and are not part of the failure. Comparisons and subtraction between int and long promote safely to long.

I still need to check every other use of userMoney. Any spot that assigns it back into an int, passes it to an int parameter, or formats it may now fail to compile or need an explicit cast. I should review those sites rather than truncating quietly. The missing-attribute behavior stays as it is, because "money" is still read without a null check. A test should load a root whose money is just above the int maximum, confirm nothing throws, and confirm the value is kept exactly. It should also cover a normal small balance.